In the mega-symbol controller's WinAsync, the spread-icons feature from the current response sits in a local named `sps`, which tells a reader nothing. The name should say what the value holds, so the win flow is easier to follow. Behaviour must not change.

WinAsync reads the spread-icons feature from `_responseProvider.Current.GetSpreadIconsFeature()` into a local called `sps`. It passes that local to `_winProcessor.ReplaceAsync` and awaits that call together with `_stopProcessor.WinAsync` using Task.WhenAll. After both finish, it calls `_stopProcessor.RemoveAll()`. The comment above the call explains this order, but the abbreviation forces a reader to look up what `sps` holds. I will rename the local to `spreadIcons` to match the getter. I am not adding an explicit type or a longer name, because `var` already reads clearly next to that call.

The rename is local to this method, so nothing else needs to change and the order of the calls stays exactly the same. No new test is needed. Any existing test that checks the stop symbols are removed only after both tasks complete should pass unchanged.